When a selection is made with an id that matches no entry, the dialog still pushes a null entry into the recently selected list. That pollutes the recent list shown to users. A missing id should leave the recent list unchanged, while the callback still receives null and the dialog still closes.

In SelectedEntry, the entry is looked up by id. The callback branch I can see passes entry to OnCallBackEntrySelected, which under the documented behaviour means null for a missing id. After that, UpdateListWithLastSelectedOnTop(entry, id) runs unconditionally, so a miss puts a null entry at the top of the recent list. The doc comment even states that null goes to both places. I keep the callback contract, because callers may rely on getting null to learn that nothing matched. I only guard the recent-list update with an entry != null check. The alternative is to make UpdateListWithLastSelectedOnTop tolerate null itself. That would hide the condition inside a helper that other code may also call, so the guard goes at the call site instead.

The dialog must still close through CloseDialog in both cases. I also update the summary comment to describe the new behaviour. Tests should pin three things. A valid id moves that entry to the top. An unknown id leaves the recent list exactly as it was, and no null appears in it. The callback receives null and the dialog closes. Other callers of UpdateListWithLastSelectedOnTop still need a look for the same null path.